Converting to WMA fails or misbehaves. The output path is handed to the native WMA encoder as UTF-16 bytes with no terminating null, so the native side can read past the end of the name. WAV-to-WMA conversion at a CBR setting should write the expected file and succeed.

Right now the WindowsMedia case in AudioBlockEncoder passes System.Text.Encoding.Unicode.GetBytes(OutPath) to WMAEncoderInit. GetBytes returns exactly the characters of the string and adds no terminator. The native side probably treats the buffer as a null-terminated wide string, so it reads whatever follows the array. The open can then fail or hit a garbled name, and that outcome depends on memory layout. The fix I'm choosing is to append vbNullChar to OutPath before encoding, which gives two zero bytes at the end. Changing the Declare to marshal a String would also work, but it touches the interop signature, and passing a byte array is the pattern the code already uses.

The decoder has the same bug with InPath in WMADecoderInit, so I'm fixing both together. Any other native calls that take byte-array paths probably need the same check. The test should convert WAV to WMA at CBR 128 and back to WAV, then check that the rate, channel count and duration survive. It should also check that the lossless setting returns the unknown-codec error and leaves no .wma file behind.